The grid setup in ContactListForm and the other list forms registers each column through a method named `kqq` on the group grid controller. That name says nothing about what the call does, so anyone reading or changing these forms has to look up the controller to find out. The grid controller methods that these forms use should have names that say what they do. Their behaviour must stay exactly the same: the same columns in the same order with the same captions, visibility flags and widths, followed by the same default sort.

In ContactListForm, the setup method registers nine columns by calling `groupGridController.kqq(field, caption, true, width)`. Some columns use literal field names such as "jRe_Jmeno", "Function", "XtraNoteID", "DateModified" and "UserCreatedid". Others use `StringResources.hic(...)` values, with the same key passed as both field and caption. After all nine are added, the grid is sorted ascending on "jRe_Jmeno". The code works. The trouble is that `kqq` is opaque: nothing at the call site says it adds a column. The same pattern appears in AgendaListForm, ListForm and ItemValidationForm. AddressInfoTab also uses `kqs` for what is probably a date column, and reaches the underlying view through a field called `kqk`.

I'm renaming `kqq` to `AddColumn` on the controller and updating every caller in the same pass. A thin wrapper would leave two names for one operation, so renaming is the better choice. The rename is only useful once every call site uses the new name. The related controller members get descriptive names in the same pass: `AddDateColumn`, `GridView` and `GetFocusedId`. So do neighbouring helpers such as `ShowErrorMessage` and `GetStateName`. In ContactListForm, only the method name changes. Arguments, column order and the `SetSortColumn` call stay the same, and the sort still has to run after its key column exists. The `StringResources.hic` arguments stay as they are.

Other callers of `kqq` in files I'm not touching here still need a search, because any left behind will fail to compile. That failure is useful: a clean build is the main check. Beyond that, a quick check that each form still builds the same columns, captions and widths, and keeps its initial sort, is enough to confirm nothing else moved.